When a board section's page count drops, the stored page index can point past the new last page. This happens when orders are cleared or the column count changes the page size. That section then shows an empty page, or disappears entirely, until someone pages back. A section whose stored page no longer exists should show its last real page.

Today the render groups orders by position and slices each group with Skip(PageIndex[position] * PageSize).Take(PageSize). PageIndex is kept per section, so Top and Bottom page independently. Nothing clamps the index. If a section shrinks, or PageSize changes after OnAfterRenderAsync reads a new column count from getColumnsForWidth and calls StateHasChanged, the stored index can exceed the new last page. The slice then comes back empty. An empty section renders nothing, not even its pager, so there is no way to navigate back.

I'll clamp the index inside the render loop, right before slicing. I'll use Math.Min against TotalPages(group.Count) - 1, floored at 0 so an empty group stays at page 0. Clamping here rather than only in the column-change handler also covers sections that lose orders between renders. I'll write the corrected index back into PageIndex so pager state stays consistent. The comment after the column update needs rewording, because the render now handles a larger page size. A test should start on a later page and then enlarge the page size. It should assert that every card appears and that the pager reads "Page 1 of 1".